A test that rewrites config.xml and restarts the watchers can pass before the restarted watchers are running. It asserts on log files too early, so it is flaky. It should wait until the second start has actually happened, because the first start's output already satisfies the current check.

The test writes a new config.xml naming "second", calls controller.StartWatchers(), checks IsWatching, and then calls run.WaitFor("Started thread", 10000). Earlier in the test the watchers were probably already started once, so "Started thread" is probably already in run.Output. That would make WaitFor return at once. The test then writes a.txt and, after a 1500 ms sleep, expects the only log file name prefix to be "second". If the new watcher thread is not up yet, that assertion can fail.

I will replace WaitFor with SpinWait.SpinUntil and the same 10000 ms timeout. The condition splits run.Output on "Started thread" and waits until the split has 3 parts, which means exactly two occurrences. run.Output stays the failure message. This assumes the earlier part of the test produces exactly one prior occurrence; that is worth a quick look. An exact count also fails if a third start appears, and that is acceptable here. Nothing outside this test needs to change.